The scene set-up rules for the screen manager sit in a loose comment above the using directives, so editors and tooltips never show them. They should appear as the class's own documentation, stated more briefly, so anyone wiring a scene sees them where they use the class.

Today the file opens with a line comment that describes the scene set-up. It covers the object shared with MobileUIManager, the Screens list of inactive RectTransforms that carry their page component themselves, the no-nesting rule, the Header, the Menu or ShoppingMenu, and the rule that controls found by a one-argument SetClickHandler must be active on first initialization. Because it sits before the usings and outside the namespace, it is not attached to UIScreenManager, so IntelliSense and generated docs never show it.

I'll move it into a summary doc comment on the class and tighten the wording. I'll drop details that the field types probably make plain already: the ApplicationBackground and GameSceneParent names, the header's Title, BackButton and MenuButton, and the AppMenu and ShoppingListAppMenu types. I'll keep every rule a scene author could break except that the menu is built outside the background. The class and its behaviour stay untouched, so there is nothing for a test to pin down. The only check is that the file still compiles and the summary is well-formed XML.